When a special artifact gift drops on a pooled coin that last carried a different artifact, the coin keeps the old artifact, so picking it up grants the wrong one. The next gift should grant its own artifact. Separately, every coin, not just blue ones, logs the "Blue_Coin_Appear" analytics event, which skews the data.

In the first SetType overload, the Flurry "Blue_Coin_Appear" event fires whenever the type changes, whatever the currency. I only want it to fire when the type is Currency.BlueCoin. The artifact overload of SetType only refreshes when currencyType differs from the new type. A pooled coin that last held an artifact already has Currency.Artifact, so the refresh is skipped and artifactId keeps its old value. I will also compare artifactId with data.Id, so a new artifact on the same type still reinitialises the coin. That is cheaper than resetting state on every return to the pool, and it leaves the other refresh logic as it is.

In the trigger handler, the !isMarking guard never takes effect, because isMarking is never set before the coroutine starts. Repeated ground contacts could then start several DelayAddAutoCollect coroutines. I'll set it before StartCoroutine. A test should drop an artifact gift, pick it up by hand, then drop a second gift on the reused coin. It should check that the second artifact is granted and that no exceptions occur.